Several test classes repeat the same setup by hand: create a simulated device, connect it, run the test body, then disconnect in a Finally block. Some classes carry their own private copy of a device helper, each with a slightly different shape. In this file the meter test and the PQube Classic test write the whole Using/Try/Finally block out. I want every device-backed test to open and close its device the same way, so that the disconnect-on-failure guarantee sits in one place. The tests should also stay shorter and easier to read. What the tests check must not change.

Right now PickedMeterShowsValueScaleAndCharts and ClassicDeviceGetsWholeListAndNoGroups each open a Using block on a new Device, call Connect, and wrap the body in Try/Finally so that Disconnect runs even when an assertion fails. The first uses the default Device(). The second passes Device.SampleWith("1000=1,1001=4") so the device reports as a PQube Classic. The body only exists to drive the UI through Ui and WaitFor. Neither body uses the dev variable directly.

ChartWindowTests and CircuitTests each already hold a private WithDevice that does the same job. One takes a file and an Action, the other only an Action. RecorderTests and this class repeat the block inline. At least six copies of the connect/disconnect lifecycle mean at least six places to fix if teardown ever needs another step. I want to delete the private copies and have every class call one shared WithDevice that takes the sample file and an action receiving the device. Passing the device into the body costs nothing. Tests that want to poke at the simulated device can then do so without declaring it themselves. That is why the lambdas here become Sub(dev) even though the bodies ignore it.

I could keep the per-class helpers and only convert the inline blocks, but then the two existing signatures would keep drifting apart. The file-plus-Action(Of Device) form covers every caller: the ChartWindowTests shape already took a file, and the CircuitTests callers can pass Nothing. A base class for the tests is another option, but a plain shared helper fits the existing free-standing calls like Ui, WaitFor and Connect better. Where that helper lives still needs a look at the shared test utilities.

The default case worries me. The meter test used New Device() with no argument. Through the helper it becomes WithDevice(Nothing, ...), which probably constructs Device(Nothing). ChartWindowTests already relied on Device(Nothing) for its default scenario, so the constructor most likely treats Nothing as the standard sample. I still want to confirm that it loads the same data as the parameterless form. Otherwise the "9.80 A" reading or the list of current channels could change quietly. The helper must keep Disconnect in a Finally and dispose the device afterward, so that a failing Assert inside Ui does not leave the main form connected for the next test.

Inside this file, only the two device-backed tests change. The other tests in the class stay as they are. The assertion bodies move over untouched apart from indentation: the meter group lookup, the current radio button, the combo box items from "Disabled" to "I4 Current", the scale text boxes "0" and "100", and the PictureBox images. The Classic test keeps its check of lbPQubeType and the disabled radio buttons. RecorderTests, ChartWindowTests and CircuitTests move to the same call form at the same time, and their private helpers go away so the names don't clash.

No new test is really needed. The existing assertions already pin the behaviour, and they should pass unchanged through the shared helper. That shows the default sample and the Classic sample still reach the UI as before. It's worth checking that a deliberately failing body still disconnects, so a later test starting from a clean main form is not polluted.